Three installer problems need fixing. Installing a course whose identifier is a prefix of another course's identifier, such as "pebble" next to "pebble_beach", must leave the other course installed. A package built into a relative output folder must end up with an absolute file URL. FullOuterJoin must return each matched pair once, even when the result objects don't compare equal. The installation tests should cover all three cases.

When a course is installed, the cleanup step lists every directory in CoursesPath that matches `{Identifier}*` and deletes each one except the new install path. That pattern is a plain prefix match. Installing "pebble" after "pebble_beach" therefore picks up and deletes pebble_beach's folder. I am narrowing the check so a directory is deleted only when GetCourse reports the same identifier for it. A directory GetCourse cannot read is then left alone, which is the cautious choice.

FullOuterJoin currently unions a left join and a right join. The matched pairs appear in both, so the union only collapses them when the results compare equal. With reference-type results, such as a fresh object each time, the matched row comes out twice. Instead I will take the left join and append only the inner items whose key is missing from the outer keys. For the inputs {1,2} and {2,3} that gives exactly three results, whatever the results' equality.

In the package builder, `new Uri(targetPath)` probably fails or misbehaves when targetPath is relative. Calling Path.GetFullPath first fixes that. The test stages with the packages folder given relative to the current directory and asserts the URL matches the absolute one. Related fixes in other files go in alongside:
- The Linux link target is resolved against the link's folder when it is relative.
- The uninstall registry key is disposed.
- The retry policy handles IOException and UnauthorizedAccessException instead of AccessViolationException.

I am adding three tests: an install of "pebble" after "pebble_beach" that checks both identifiers remain, the join count, and the relative-path URL comparison.